The string extension for localized text throws NotImplementedException, so any caption or message that goes through it crashes instead of showing text. It should return the text for the key and, when arguments are given, return that text with them formatted in.

Today LocalizationExtensions.Localize(this string key, params object[] args) throws NotImplementedException, so every call such as Buttons.ConnectToTallerelBooking.Localize() fails. The static Localizer.Localize(string key) is being filled in at the same time: it reads the add-in's resource through a ResourceManager and falls back to the key itself. The extension should be a thin wrapper over that, not a second resource lookup, so a missing key behaves the same whichever entry point a caller uses.

The one real decision is formatting. When args is empty I return the text unchanged rather than passing it to string.Format. That way resource texts with literal braces still work when no arguments are supplied, and a bare key does not get formatted in that case. With arguments, string.Format will still throw on a malformed template; that is probably acceptable. The long list of unused usings can go. A test should cover that a no-argument call returns the resource text or the key, and that one argument fills in a {0} placeholder.